On the "Departman Kapat" screen in the POS, closing a department decides from stale data. If the screen is opened while a restaurant has an open bill, and that bill is then paid and its table closed, the department still cannot be closed. The screen keeps refusing until it is reopened. The close should judge the department by the bills as they stand when the button is pressed, so an outlet can be closed as soon as its last open bill is settled.

Today the form builds one PosCommonWorks over a single VelrevexContext when it is constructed. Every Yukle call goes through that context, and so does the RegisterTheDepartment call. The kayit passed in is taken from the liste that was loaded when the grid was last filled. A bill closed afterwards, from the sales screen with its own context, probably never reaches this one, because the long-lived context hands back the entities it already tracks. The old state of possipanamasadurum keeps coming back, both on a reload and on the close itself. CanBeRegister also has to be worked out in GetPosDepViewForRegister, as "no bill of the department is open", so there is a current value to act on.

I'll build a new PosCommonWorks with a new context inside Yukle, so each reload reads the database afresh. I could detach or reload entities on the old context instead, but a new context is simpler and sure to be complete. In the click handler I take the focused row's PosDep.Id, call Yukle, and look up the record by Id in the fresh list. The row index would not do, since the order may change. Single assumes the department is still in the list; that should hold within the same PosTarihi, but I'm noting it. The test should open a bill on Masa 1 and check that the close is refused. Then it should pay and close the bill with the same form left open, and check that the close now succeeds and posdep.durum becomes Kapali.